The category delete endpoints (by ID and by key) and the category CSV export go through an oddly named `Workflows.SELNETIX()` helper, unlike every other category operation. They should use the regular category workflow, so these endpoints behave like the rest of the category service and stay easy to maintain.

Today the category service sends `DeleteCategory` and `DeleteCategoryByKey` to `Workflows.SELNETIX().DeleteCategory(...)`, and `ExportCategory` to `Workflows.SELNETIX().ExportCategory(request.ID)`. Reactivate-by-key and the handlers nearby already use `Workflows.Categories`. It is unclear what `SELNETIX()` is, and I don't want to depend on it. For delete, I'll call `Workflows.Categories.Delete` with the ID or the key. I'm assuming both overloads exist there, as `Reactivate(request.Key)` does, and I still need to check that.

For export, the categories workflow probably has no export, so I'll build the CSV myself. I'll fetch the category with `Workflows.Categories.Get(request.ID)` and pass it to a small `CategoryExport.Export` helper. The helper throws an `ArgumentException` if the category is null. It writes a header row and one quoted row, doubling any embedded quotes, and it sets the file name. The existing stream-writing code in `ExportCategory` then has to use that result's `FileName` and `Content`, so I'll check those property names match. Tests should pin down the quoting of commas and quotes, null fields, a missing ID raising an error, and delete by ID and by key returning the workflow's bool.